Disabling an item sometimes shows as done when it was not. When the PowerShell script is killed for taking too long, the button still reports success. Scripts written with try/catch also never seem to run and just time out. Both should fail or work honestly, so users aren't misled.

Right now the disable handler calls RunPS and treats the action as successful unless the output contains "Erreur" or "Error". RunPS returns the literal string "Timeout" when it kills the process, and that string contains neither word, so a killed script counts as a success and the button is not re-enabled. The check has to treat a result equal to "Timeout" as a failure too. I compare for equality rather than Contains, so legitimate output that merely mentions a timeout is not misread. That edge case is worth a test.

The timeouts themselves probably come from how RunPS feeds the script. It starts PowerShell with "-Command -" and writes prefix plus cmd on standard input. In that mode a multi-line statement such as try/catch only executes once a blank line follows it, so the script just waits until it is killed. I write one empty line before closing stdin. This is cheap and harmless for single-line commands, and it beats reworking the launch to use -EncodedCommand. A test should run a try/catch script through RunPS and check that it returns real output, not "Timeout".